In the FSX DorteVo FCU, turning the altitude knob down with the 1000 ft step from an altitude just above 1000, such as 1100, sets the selected altitude below the 200 ft minimum. That turn should be ignored and the altitude left as it is. Turning up afterwards must still work. The MelreMex module has the same fault and needs the same fix.

In the DorteVo altitude handler, the band above 1000 treats a turn down with altitude_100_1000 == 0 (the 1000 ft step) as ALT.Value = altitude_current - 1000, with no lower bound. The comment already says a 1000 step can land below 1000, but nothing stops it going below 200: from 1100 it gives 100. I will require altitude_current >= 1200 before stepping, so 1200 still reaches 200 and anything lower keeps its value. I could clamp to 200 instead, but then one click would move a different amount than the chosen step. Refusing the step matches what the knob does at the range edge in this test, where the comment calls the 200..41000 window. MelreMex has the same branch. There the guard also has to cover the FireEvent for the display, so the ALT window only changes when the value changes.

The DorteVo test profile needs an ALT displays group, so the test can wait for "[FCU] Display ALT= 1100" after writing 1100 little-endian to 0x5648. It then selects ALTITUDE CHANGE 1000, turns down once, then up once. It asserts that the offset reaches 2100. A wrong step down would give 100 and then 1100, so 2100 shows that the down turn was skipped and the up turn still works.